The NW console build does not yet recognise Linux ELF binaries. Its list of parser contexts leaves the ELF entry commented out, so ELF files go unparsed there. The console should pick up ELF files and show their analysis alongside the other formats.

Right now the NW console's method that builds the ParserContext array has every entry commented out: Apk, Dex, Elf and Macho. The `using CALRIVIO.Parsers.Linux.Context` import is commented out as well. So the console registers no ELF context, and ELF input is never routed to the Linux parser. The Linux parser side now looks ready to turn on. It has a summary block built in KElfSummary.ToUI, and its entropy list now takes its name from loc.EntropyMap.

I'm enabling only the ELF context and its import. I'm leaving Apk, Dex and Macho commented out, because those parts aren't ready to join yet, and a partial import would not compile cleanly. `new ElfContext(rootLog)` gets the same rootLog the others would take. I still need to check that ElfContext's constructor matches that signature. A test should confirm that the returned array now holds exactly one ElfContext and that an ELF sample gets parsed through the console.